Searching with only a device connectivity state filter, and no assessment filters, builds a malformed SQL query: a dangling closing parenthesis with no assessment condition before it, so the search fails. A connectivity-only search should produce valid SQL and return results.

When either assessment filters or a connectivity filter is present, the builder enters the assessment section. Only the inner branch for assessment filters writes the status IN list, ending with entries such as QUERY_WHERE_UI_ASSESSMENT_STATUS_NOT_ASSESSED. The closing " ) " is appended after that inner branch regardless. With connectivity alone, nothing is written and the parenthesis is still closed, so the SQL has an empty or unmatched group where a condition is expected. I still need to confirm where the matching opening parenthesis is emitted, so that moving the close keeps the groups balanced in both paths.

I'll make the close part of the assessment-list path. In the connectivity-only path I'll write " 1 = 1 " so the surrounding WHERE/AND structure still has a valid operand. The other option, skipping the whole section for connectivity-only searches, would mean reworking how the later connectivity clause joins on. I'll also update the comment. Tests should check assessment-only, connectivity-only and combined searches, and confirm each produces balanced, runnable SQL.